Several data-access loaders, including the icon lookup, the icon page loader and the bitmap decoding helper, put a freshly built object in a throwaway local and then return or add it. This noise makes the code harder to read. Tidy them so each returns or uses the value directly, with no change in behaviour.

Right now the single-icon lookup builds `new Icon(row, db)` into a local `i` and returns it. The page loader does the same inside its loop before calling `icons.Add(i)`. `FromByteArray` declares `image` as null, then assigns the cast result of `Bitmap.FromStream` to it, then returns it. None of these locals is read more than once or checked for anything, so they only add lines. The same pattern appears in the Perk and Item lookups, so I'm cleaning those up in the same pass.

I'll inline each expression: return the new Icon directly, pass it straight to `icons.Add`, and return the cast `FromStream` result. The order of side effects doesn't change. `Application.DoEvents()` still runs before each Icon is built, and the empty-row check still returns null. The MemoryStream in `FromByteArray` must stay undisposed, because GDI+ keeps reading from it, so I'm keeping that comment and not adding a `using`. Existing tests that load an icon by id and load a page, checking the count and decoded bitmaps, should pass unchanged.